The guild challenge test only checks the data the client receives once the role's guild is engaged. That covers the guild names and the remaining player count. It never checks that the challenge screen actually shows these values. A regression in how the main challenge screen reads that data would go unnoticed. The test should also bring up the guild challenge main screen while engaged and confirm three things appear as the player would see them: the player's own guild name, the opposing guild's name, and the opponent's survivor count.

Today TheChallengeMeetsTheOtherGuildAndIsLostToMoreCombat joins "青龍幫" and moves challengeStart ten minutes into the past. It waits for m_IsEngage. Then it asserts on the model: m_MyGuildData.GuildName, the second team's GuildName in m_CurrentTotalData, and m_RemainPlayerAmount[1] of 20. Next it pushes the start two hours back to check the loss. Nothing touches the UI, so the challenge's screen is untested.

I want to do this while the challenge is still engaged, right after the model asserts. I'll instantiate the UI_GuildChallengeMain prefab from Resources and activate it. Then I'll call UIGuildChallengeMain.UpdateInfomation directly rather than wait on whatever normally drives the refresh. After that I read the UILabel text at Left/Label_GuildName, Right/Label_GuildName and Right/Label_GuildSurvivor. The expected values are "青龍幫", "白鶴門" and ": 20", so the survivor label probably has a colon prefix. Using a LINQ Select over the three paths keeps this to one assertion, which needs System.Linq imported.

The refresh probably looks things up in Singleton<Data>.Inst.serverData, and in the test that data is either absent or unsuitable. To keep the screen from failing on it, I'll set serverData to an empty Dictionary<int, ServerData> before building the screen. This is an assumption that still needs a look in UpdateInfomation. Because the swap changes global state, I'll capture the original serverData before the try block and restore it in finally. That sits alongside the existing resets of challengeStart and the guild membership, so later tests see the real table. The comment above the test should also mention that the engaged state is shown on the challenge's screen.